HiddenObjectsPanel carries some readability clutter. It imports System.Linq, which nothing in the file appears to use. The dictionaries passed to doChunk in two places are both named chunk1. One drives the camera zoom, pan and angle plus the interior background swap when the panel opens. The other restores the original background once the closing animation finishes. The generic name says nothing about what each dictionary is for, and sharing it across two scopes makes the methods harder to read. The file should read clearly and match the cleanup going on in the other panel classes, with behaviour unchanged.

When the panel opens, the method builds one dictionary called chunk1 and reuses it four times. Each time it overwrites "type", "value" and "time", then calls doChunk for zoom (value "2"), pan ("0.5,0.5"), angle ("0") and backgroundImage with the interior background, all at time "0.5" except the background swap at "0.0". Separately, the callback passed to handler.runAnimations("Default", false, ...) declares its own chunk1. It sets the backgroundImage back to this.skippedBG at time "0.0" and then unpauses the layout. The two variables have the same name but live in different scopes and do different jobs. The name gives a reader no hint of either purpose.

I'll rename the opening dictionary to cameraChunk, since most of its calls drive the camera. That matches the name I'm using for the same zoom/pan/angle sequence in ExaminePanel. The final backgroundImage call on it is not strictly a camera operation. Still, I'd rather keep the single reused dictionary than allocate a second one just for a name, because that would change how many objects are built without adding clarity. I'll name the callback's dictionary backgroundChunk, because restoring the background is all it does.

Renaming local variables doesn't change behaviour. doChunk gets the same keys and values in the same order, and reusing one mutable dictionary across calls is kept exactly as it was. If doChunk or anything downstream holds on to the dictionary, the later overwrites would affect it. That is true both before and after the rename, so it isn't something this cleanup should touch. Dropping using System.Linq only compiles if no LINQ extension methods are used in the file. I need to check the rest of HiddenObjectsPanel for calls like Where, Select or ToList before removing it. The System import has to stay for anything else that relies on it.

There's no new behaviour to test. The check is that the project compiles cleanly. A quick manual open-and-close of the hidden-objects panel would also confirm that the camera still zooms, pans and resets the angle, and that the background swaps in and then back to skippedBG.